A request whose duration is given by time ("Zeit von - bis oder Dauer", e.g. VonBisZeit) is currently treated the same as the from-to clock times of a multiple booking. A request that gives only a duration over several days should book that duration only on the days that qualify. For example, with the request type limited to days with target time, only a day with target time should get it. Right now it does not behave like a fixed duration, and it should.

In DauerOptionenWert, value 0 is NachZeit, described as "from-to clock times or a duration". Two different things map to it. One is the multiple-booking option ZeitVonZeitBis, along with VonBis. The other is the request options IndiDauerInZeit, Minuten, UhrzeitZeitraum, VonBisZeit and Zeit. Because they share one value, the request-by-time options probably go down the multiple-booking path, which applies the clock times on every day. So a Monday-to-Wednesday VonBisZeit request with only a 120-minute duration does not honour NurAnTagenMitSollzeit the way FixeDauer does.

I'll split the meaning. Value 0 becomes ZeitVonZeitBis, meaning from-to clock times on every day, and VonBis stays an alias of it. The request-by-time aliases, plus NachZeit kept as an alias, move to FixeDauer. The FixeDauer summary will mention that requests by time belong there. I prefer this to adding a separate request-by-time value, because a new number would need handling in every switch over the stored int. Stored 0 values now read as ZeitVonZeitBis, so any persisted request rows with 0, and every caller that names NachZeit, still need a look. A test should create a VonBisZeit request from Monday to Wednesday with duration 120 on a type limited to days with target time. It should assert that exactly one booking exists, on the Tuesday with 8 h, lasting 120 minutes.